The escrow test fixture fakes its payment. The escrow helper opens an IRP escrow deposit for a pre-paid account, then forces the deposit to available with a direct UPDATE. It never takes the payment at the counter. Tests built on it therefore never exercise the path where paying the deposit is what makes the escrow available. The helper should drive the real counter payment flow and check the status before and after paying. Separately, the expected invoice program text for the IRP escrow pre-paid AR payment test is now "AC#:1;IRP ESCROW PRE-PAID", and the assertion should match that.

Today the `escrow` helper marks account 500001 as pre-paid and adds it to MCS_IR_CLIENT. It signs a clerk in, goes through ESCROW_DEPOSIT with a 250.00 IRP deposit, and presses Proceed. It then runs `UPDATE dbo.MV_CUST_CR_ESCROW SET ESCROW_STAT_IND = 'AVL'`, with a comment saying the deposit was paid at the cart by payment jobs. That shortcut hides whatever really moves an escrow from PND to AVL. A regression in counter payment confirmation would go unnoticed by every test that uses this helper.

I want the helper to pay the deposit the way a clerk does. Before that, I assert the row is PND after Proceed, so the later check shows a real change. Then the clerk presses TAKEPAYMENT with a cash line (UICSH) of 250.00, a net and total of 250.00 and output model D, and then PAYMENT_CONFIRM. Afterwards I assert ESCROW_STAT_IND is AVL. A counter payment probably needs an open business day and drawer, so I call `program.OpenDayAndDrawer()` before signing in. I should check that this does not clash with callers that already open a drawer.

Both status checks use an unfiltered scalar on MV_CUST_CR_ESCROW. That is fine while the helper creates the only escrow row. If a caller has already inserted one, the checks would be ambiguous, so the callers need a look. The payment amounts have to match the 250.00 deposit, or confirmation would probably be rejected or leave a balance.

In the IRP escrow prepaid AR payment test, the invoice's PROGRAM_TXN_DATA is now expected to read "AC#:1;IRP ESCROW PRE-PAID" instead of "AC#:1;IRP ESCROW". That assertion needs the new text. The tests should pin down three things: the PND status before payment, the AVL status after PAYMENT_CONFIRM, and that exact invoice string.